The menu move direction enum has a member written in all capitals, UP, while its counterpart is written Down. The inconsistency is awkward to read and stands out against the usual naming style. Rename it to Up, and have every place that uses it keep compiling and behaving the same.

The menu move method first checks that a direction is supplied. It then rejects any value other than MenuMoveDirectionEnum.UP or MenuMoveDirectionEnum.Down with "操作标识不正确". Later it throws "当前操作不允许" when moving up from index 0, or moving down from maxIndex, which is routeCodes.Count - 1. The only issue is the casing of the UP member. It clashes with Down and with PascalCase convention. I am renaming the member itself rather than adding an alias, so there is one spelling. The comparisons here just switch to Up, and the logic and messages stay identical.

The enum definition has to change too, and every other reference to UP across the project needs a look. If the value is serialized by name, in JSON, config, stored data or front-end code sending "UP", that needs checking, probably more than the numeric value, which a rename leaves untouched. A test should confirm that Up at index 0 and Down at the last index still throw, and that a middle item moves in both directions.